Editing the extension's settings and applying them again does not work as expected. A command slot whose entry is cleared keeps its button. A slot that was flagged as broken stays flagged after the entry is fixed. Both last until restart. A second apply, for example after changing the device address, breaks the connection. Requests do not ask the device for JSON. The tile's status, version and IPID texts are written but never registered as properties. Every apply should reflect the current settings without a restart, and the device should be asked for JSON.

Right now `solnotecCommands` returns straight away on an empty entry, before it looks up the slot. Parsing only ever sets `Display` and `Error` to true, and the comment above the versionText read says so openly. So clearing an entry never hides its button, and correcting a bad entry never clears its error. The fix is to fetch `_commands[index - 1]` first and reset `Error` to false there. After that, an empty entry sets `Display` to false and returns. A non-empty entry goes on to parse as before, so any error it raises is set fresh. The positional lookup still depends on `_commands` holding Index 1 to 10 in order, and the 1..10 loop keeps `index` in range. I'll update that comment to describe the new behaviour.

The connection trouble has a clear cause. Each apply builds a new `SOLNOTECHttp`, so handlers are not attached twice, but it reuses the same `HttpClient`. An `HttpClient` that has already sent a request refuses a new base address. The second `Link` with a changed URL therefore fails, and apply returns null early. I could try to keep one client and avoid touching its base address, but `Link` takes the URL each time. Creating a fresh `HttpClient` next to the fresh helper is simpler and matches the pattern already there. The old client is simply dropped. Whether it should be disposed still needs a look at how `SOLNOTECHttp` holds on to it.

The headers are wrong as well. The last argument to `Link` is currently "admin", which does not look like what that parameter wants. It probably expects a media type, so I'll pass "application/json". After `ClearDefaultHeaders`, the code adds "content-type" as a default request header. A GET carries no content, so that header cannot tell the device anything. What we actually want is the JSON answer, so the header becomes `Accept` with "application/json". Clearing the headers before adding them still stops duplicates across applies.

The token and basic-login branch relies on `AddBasicAuthetication` and `AddBearerAuthetication` on the helper. I'm adding those to `SOLNOTECHttp`: basic builds base64 of "username:password" as an Authorization header, and bearer prefixes the token. The spelling is odd, but callers must use those names.

`onInitialize` and `onUpdate` write the tile's status, name and enabled texts through `hasError`, `version` and `IPIDTag`. Only `userFeedback` and the command slots get registered as properties, though. I'll register those three keys the same way `userFeedback` is done, as `SOLNOTECProperty<string>` with the same flags, in one small loop. The licensed guard in both methods currently reads through `qo()`, whose purpose is unclear. It will read `_license.isLicensed` directly, with the guard and log text otherwise unchanged. The `Commands` class also moves out of this file. It probably needs to be declared elsewhere in the namespace, and I should confirm that before building.

Tests should pin down several things. Apply an entry, clear it, and check that the slot's `Display` goes false. Apply a malformed entry, then a correct one, and check that `Error` ends false. Apply twice with different URLs and check that the second `Link` succeeds. Check that requests carry `Accept: application/json` exactly once after repeated applies. Check that the token wins over basic login, and that no Authorization header is sent when neither is complete.